After copying cells from the grid with Ctrl+C, the grid can no longer take in text that another program later puts on the clipboard: Ctrl+V in the grid does not paste the other program's lines. Under Mono, the user should be able to copy from the grid and afterwards paste tab-separated lines from elsewhere.

On Ctrl+C, OnKeyDown today calls GetClipboardContent and hands the whole DataObject to Clipboard.SetDataObject. Mono's grid does not copy by itself, so that call is what makes copying work. The trouble is what comes after: once the grid's data object has been on the clipboard, Mono cannot read another program's text, so the Ctrl+V branch never sees the new lines. I won't try to work around the clipboard reads in the paste path. Instead I'll put only the text on the clipboard, via data.GetText(), because the paste branch takes plain tab-separated text anyway. The null check on data stays as it is. The catch is that richer formats such as HTML or CSV no longer get copied, which seems acceptable. I'll also update the summary comment to give the reason.

A test should copy from the grid first. Then it sets the clipboard from outside with xclip, writing two tab-separated lines, and waits for that process to exit. Last, it clicks a cell and presses Ctrl+V, and checks that both addresses land in consecutive rows of that column.